The channel query still reads the old channel layout, where each channel row holds its playlist id as a string, sections and channels are mixed together as channel types, and ordering uses OriginalOrder. The data model now keeps channels under sections, and sections under playlists. Channels are typed as live, VOD or TV series and carry a favourite flag. The query layer has to answer from that structure: channels per section and per type, favourites, name searches, the first channel of a playlist, and existence and count checks. Otherwise the rest of the app cannot read channels at all.

Today every method goes through `databaseManager.Database`, and most filter `DbChannel` by comparing `PlaylistId` with `Guid.ToString()`. Section-style lookups are faked on the same column. `GetByPlaylistId` takes a `sectionId` but matches it against `PlaylistId`, and groups are told apart by `ChannelType.Group` and `GroupAsId` rows. `GetChannelsByGroupAndSectionId` and `GetAllChannelsByTypes` fall back to matching `GroupTitle` exactly. In the second method, a supplied `playlistIds` list silently discards the `playlistId`, `sectionId` and name filters. `CheckChannelExistByChannelUrl` loads every matching row only to test the count.

None of that fits the new model. A channel now points to its section through `SectionId` and has `Url`, `Name`, `IndexableName`, `IsFavourite` and `Order`. Only the section knows the playlist, and `ChannelType` now distinguishes Live, Vod and TvSerie. Reads also go through `GetReadConnection()` rather than `Database`. So I rewrite the query against the new columns and the new interface shape, with async names and optional cancellation tokens.

Anything scoped to a playlist needs a join from `DbChannel` to `DbSection`. The sqlite-net LINQ provider cannot express a join. I could fetch the playlist's section ids first and then filter channels with `Contains`, but that costs two round trips per call. Instead I keep one SQL prefix, `InPlaylist`, that joins on `SectionId` and takes the playlist id as its first placeholder. Each playlist method appends its own conditions and ordering to it. `IsChannelInPlaylist` and the favourite count use `ExecuteScalarAsync` with `COUNT(*)` instead of reading rows. Section-only lookups stay in LINQ, since `SectionId` is on the channel itself; a private `GetInSection` helper covers the per-type variants and the typed favourite variant, ordered by `Order`. `GetAllChannelsByTypes` becomes private and builds its SQL with a `StringBuilder`. Every value goes in as a `?` placeholder, and placeholders and arguments are appended in the same order. I avoid string interpolation of values of the kind the old section query used.

Edge cases matter here:
- **`GetByUrlAsync` without a playlist id** looks up by `Url` alone. With duplicates it still returns the first row, and with no match it maps null.
- **`playlistIds`**: only non-null entries count. A list that is null, or holds only nulls, applies no playlist filter.
- **Names**: a blank name skips the `LIKE` filter. The old `Resources.All` special case goes away, because names are no longer group titles.
- **`GetFirstChannelAsync`** orders by section `Order`, then channel `Order`, with `LIMIT 1`. It returns null for an empty playlist.
- **`GetLivesWithValidIndexableNameAsync`** excludes both null and empty `IndexableName`.
- **`GetFavouritesAsync`** with a null type returns every favourite, sorted by `Name`.
- **`GetTvSeriesByTitleAsync`** now matches on `Name` and `TvSerie` rather than `SerieTitle` and `Channel`.

Around this, `DbChannel` and `DbSection`, `IChannelQuery`, and the AutoMapper profile all have to match these columns. The section, playlist and programme queries move to the same read connection and recursive loading. Every caller of the removed methods, such as `GetByGroupId`, `GetByChannelId` and the `WithOrder` variants, needs porting, and I still need to look through them one by one. The class summary should stop warning about string ids and say that playlist lookups go through sections.

Tests should cover several points:
- Playlist-scoped lookups return only channels whose section belongs to that playlist, across several sections.
- Section results come back in ascending `Order`.
- `GetFirstChannelAsync` respects section order before channel order, and returns null for an empty playlist.
- The filter combinations in `GetAllChannelsByTypes` bind their arguments correctly, including an all-null `playlistIds`.
- A name containing a quote matches without breaking the SQL.
- The counts agree with the row lists.
- `GetByUrlAsync` behaves correctly both with and without a playlist id.